The energy calculator code is full of leftover locals. Some are assigned and never read, such as the OriginatingElement captures in the surface, opening and additional-object branches. Others are temporaries that only pass a value straight on. They raise unused-variable warnings and make the H-value aggregation harder to read. Clean them up without changing any calculation results.

In EnergyCalculator, the switch over EnergySurfacesDataTypeEnum reads ToRoomSpatialElement, Hel, Hpsi and Hg in each case. It also stores OriginatingElement into surface, opening and additionalObject, and none of them is used afterwards. The same pattern turns up in a sibling switch with OriginatingElement, OriginatingElement1 and OriginatingElement2. Other spots have the same clutter: an unused analysis list, a discarded read of space.SpatialElement, and temporaries like IsInitialized, rse, valor, tmp, paramenterName and Ph_temp that just pass a value along. I'm dropping the dead locals and inlining the pass-through ones instead of suppressing the warnings, because the values carry no meaning of their own.

The main risk is side effects. OriginatingElement is a property read, and it is probably a plain getter, but I should check that before I delete it. Inlining Ph_temp is safe because it was a straight copy of Ph and Ph is not reassigned between those uses. There is no behaviour to pin down, so I only need to confirm that the build is clean and that the existing Prh and H-value results come out identical.